The helicopter's glass should disappear when the helicopter actually goes under water, as judged by the water surface. Today its removal depends on a separate helicopter flag, so it can stay in place or vanish at the wrong moment. The underwater test should also prove the glass goes.

Right now Glass_destroy.Update checks helicopter_script.podVodou every frame and destroys its game object once that is true. The fog, the bubbles and the underwater sound are all driven by more_collider.underwater, which the water surface sets. So the glass follows a different signal from everything else that marks going under, and the two can disagree. I'll make Update read more_collider.underwater instead. That keeps one source of truth rather than trying to keep podVodou in step with it. podVodou may still drive other behaviour, so I'll check whether anything else reads it before touching it.

For the test, I'll extend the existing underwater test and rename it to say the glass is lost. I'll attach a "glass" child carrying Glass_destroy to the heli. After the first 10 frames, when underwater is still false, the glass must still be found by GameObject.Find. After the next 60 frames, when underwater is true, the lookup must return null, alongside the existing fog and bubble assertions.